When a manager starts the application, the module list, the datum page's category filter and the POI database are set from the personal user settings, while the preferences page shows the manager's shared settings. Startup should take all of these from the same active preferences. A few related problems should also be fixed. Picking a file without a format tag can reuse the previous format. The ECEF view gets the wrong kind of clipboard point. The remembered data directory is wrong for local files whose path has spaces or other escaped characters.

At startup the code calls FillDatumObjects and PreferencesAndMenuitems, then builds UserModules from AllSettings.UserSettings.ActiveModules. It reads LastUsedDatumGBFilter and the POI database file name and user from AllSettings.UserSettings.PreferenceSet. Only at the very end does it compute ActivePreferences, which is PCXSettings when Looser.IsManager is true and UserSettings otherwise, and pass it to PreferencePage.SetFields. For a manager, the page therefore shows one set of preferences while the modules, datum filter and POI store come from another. I want to compute ActivePreferences once, right after PreferencesAndMenuitems, and use it for all four reads as well as SetFields. An alternative is to keep reading UserSettings and copy the values across, but that keeps two sources of truth. The selector already exists in this method, so moving it up is the smallest consistent fix. I should check that GetPreferences on PCXSettings returns a fully filled ActiveModules and PreferenceSet. Otherwise TheKnownModules or PoiDBFileName could be null for a manager, and the Length check would throw.

Menu refresh ties into this. MenuOptionsControl.SetMenuOptions assigns MenuItems to lstbxMain.ItemsSource. If the same list instance is handed back, the list box probably does not refresh. Clearing the source to null first in that control forces a rebind. This is a small change in the other control, but it matters when menu items are rebuilt for a different set of modules.

In the FileExplorerSet handler, FileIODataFormat is assigned only when FE.Tag is not null. An untagged event therefore keeps whatever format the previous one left. If that was "set.0" or "set.1", BrowserCalledBySettingsPage is wrongly set to true. If the field was never set, CompareTo on it would probably throw. The handler should always assign it, using string.Empty when there is no tag. Neither settings comparison matches an empty string, so the else path is taken as intended.

The ECEF view is built with LastXyzCB as its clipboard point. Its constructor and InitializeScreen now take an ECEFCoordinate rather than an XYZCoordinate, so the call must pass LastECEFCB instead. I still need to confirm that LastECEFCB is declared with that type and is updated wherever ECEF points are copied. Otherwise the view will just get an empty point.

The two directory lookups for non-UNC files call Path.GetDirectoryName on DataFile.AbsolutePath. For a file Uri that value is URL-escaped and uses forward slashes, so a folder with spaces becomes "%20" and the remembered LastUsedInDataDirectory and LastUsedOutDataDirectory point nowhere. LocalPath gives the unescaped Windows path, which the UNC branch already uses. Switching the local branch to LocalPath makes both branches consistent. The UNC branch itself stays unchanged.

Tests should cover several cases. With a manager, startup should use PCXSettings for the modules, the datum filter and the POI store. With an ordinary user, it should use UserSettings. A "set.0" file event followed by an untagged one should leave BrowserCalledBySettingsPage false. Opening a local input or output file under a folder with a space in its name should remember the real, unescaped directory. The ECEF view should start with the last copied ECEF point.